Random-mode waves go wrong in three ways. Rounded shares in a normal group can spawn more soldiers than the group's amount. For example, shares of 0.5 and 0.5 on an amount of 3 round to 2 and 2. An instant-group entry whose share rounds to a quota of zero is still drawn. A soldier taken back from the pool keeps action steps from its earlier life past the end of its new path, so it can carry out stale moves or pauses. Waves should spawn exactly the configured amount, skip zero-quota kinds, and start reused soldiers with a clean plan.

In the random wave builder, each share's count `curMax` comes from `Math.Round(_group.basicAmount * rawValue)` and is clamped only by `d.maxNum`. Nothing checks the total against what the group still needs. With an amount of 3 and two half shares, each share rounds to 2, so the group overshoots. I'll clamp `curMax` to `_group.basicAmount - _curListSoldierCount` right after the `maxNum` clamp. The last share then gets only the remainder, and a share that arrives after the amount is met spawns none. I prefer this to redistributing the rates because it keeps the rounding behaviour players already see and only stops the overflow.

For the instant group, the setup loop sets `d.maxNum = Round(basicAmount * rawValue)` and always adds `d` to `_group.soldierToCreate`. An entry with `maxNum` of 0 can still be picked, which probably spawns a kind whose rate was meant to exclude it. The `maxNum > 0` clamp elsewhere treats 0 as "no limit", so a zero quota is actually dangerous there. The simplest fix is to add the entry only when `maxNum > 0`. An entry that is never added is never drawn.

Pooled soldiers keep their `SoldierActionSequence._actionList`. The path writer advances the cursor `curs` through `nextMovement` and overwrites earlier entries in place. It never trims what lies beyond the cursor, so a soldier whose earlier life had a longer plan keeps the tail. After path generation, in both the normal and instant spawners, I'll remove everything from `curs` to the end. There is one edge case: when a loop is found, the loopEnd entry sits at `curs` itself. In that case I advance `curs` by one first so the entry survives. Trimming is cheaper than clearing the list before writing, and clearing might also disturb entries the writer reuses by index.

While here I noticed that both spawners call `AddComponent<SoldierData>()` when the prefab lacks one, but they discard the result. `soldier.roleData` is then set to null. I'll assign the new component so the soldier keeps it.

The test should use a fixed seed and load the random scene. It should set the normal group's shares to 0.5, 0.5 and a final share of 0. It should set the instant group's look share to zero. It should seed the pool with a soldier holding many 99-second pauses. Then it asserts that exactly 3 soldiers spawn, that the pooled one is reused, that no stale pause survives, and that `roleData` is the soldier's own `SoldierData`. After stale steps are given to those soldiers again and the group is killed off, the instant group should reuse them with no stale steps. Every kill in that group should have null `datas`, meaning no look kind is used. The test expects exactly 2 kills in that phase.